Several test classes carry their own identical helper for building a consumable food item and making the local player eat it. The copies can drift apart, and each new suite that needs food would copy it again. Test sessions also depend on leftover timing state: some tests reach into private fields, or reset static values, so that a later session does not see the previous one's cached plug-in look-ups or combat time. Food setup should live in one shared place. Each session should start clean on its own, so individual tests no longer need those workarounds.

Today the buff/food/XP tests define two private static helpers. `Food` creates an item through `ObjectDB.instance.CreateItem` and sets its shared data to a consumable with the given health, stamina, eitr, burn time and regen. `Eat` passes that item to `Me.EatFood`, asserts that the player ate it, and runs one frame. The vitals tests have their own `Eat` with the same body, except that it builds the item inline and has no separate `Food`. The two are copies and nothing keeps them in step.

The obvious home for them is the shared `Host` class, which every suite already uses for `Start`, `World`, `Setting` and `Seen`. I will make `Host.Food` and `Host.Eat` public static. The signatures stay the same: name, hp, stamina, eitr, burn, regen. `Eat` keeps its assert-true-then-one-frame behaviour, so call sites only gain a `Host.` prefix. Inside `Host` I will use `Player.m_localPlayer` and not the per-suite `Me` shorthand. That is probably the same player, but I should confirm `Me` resolves to it in both suites.

`Food` has to stay public on its own. The native food-done message test eats Meat once and then tries a second Meat, expecting `EatFood` to return false so that the "can't eat more" message shows up. `Eat` always asserts true, so that second attempt must call `Me.EatFood(Host.Food(...))` directly and assert false. The other call sites in this file (Bread in U3 and F1, Soup, Berries, the first Meat) and in the vitals file (Mushroom, Meat, Honey) switch to `Host.Eat` with their arguments unchanged.

The second problem is session isolation. The parts look up other plug-ins statically and retry those look-ups every 2 seconds. When one test starts right after another, a cached look-up can still be inside its retry window. The panel tests work around this by setting the private `retry` field of `SagaConfigPreview` to 0 through reflection before pressing F1. That ties the test to an internal name. A cleaner fix is to have `Host.Start` run 2 seconds of engine time straight after `Engine.Reset()`, the way real time would pass between two sessions. Then the reflection line can go.

In the same spirit, the visibility trigger test resets `SagaPanelUI.LastCombatAt` to negative infinity before `Host.World()`. I will drop that and run 6 seconds after `World()`. I expect that covers whatever combat hide delay is left over by the time the test sets the trigger to InCombat, but I should check that 6 s is longer than the configured delay. Adding 2 s to every `Start` also moves engine time forward, so any test that asserts absolute times right after start needs a look. The food tests measure timers only after eating, so they should be fine.

For verification, the moved food tests should keep passing with identical expectations: the Bread name and "4m" timer, the Soup "Max Eitr" boost with "+40", the two `#33333380` icons, the hungry message, the refused second Meat, and the vitals amounts such as "15 / 25" and "10 / 45". The panel F1 preview test and the combat visibility test should pass without touching private state, and they should also pass when run straight after each other.